Tapping a coloured obstacle, such as a colour balloon sitting in a free slot, counts it as part of a same-colour group. It then takes a move and blasts as if it were a chip. Only ordinary chips should form groups. A tap on an obstacle should cost nothing, and a matching pair beside the obstacle should still break it.

Right now Matchable accepts a slot when it is active, has any freeChip, is not a bomb, and its colour is a physical colour equal to the group's. A colour balloon has a colour and is not a bomb, so FindGroup counts it and can build a group from it. Tapping the balloon then spends a move. The fix is to require freeChip to be an IDefaultSlotContent, which the plain and colour-changing chips probably implement while obstacles do not. The bomb check stays as it is. I'd rather filter on that marker than list each obstacle type to exclude, because new obstacles then stay out of groups with no extra work.

This makes a tap on an obstacle find no group, so it does nothing. So SessionAssistant.Tap should report whether it spent a move, and ControlAssistant should only advance the guide on a real move. Tests should pin three things. A blue pair beside a blue balloon gives a group of 2 without the balloon. Tapping the balloon leaves the move count at 20. Tapping the pair breaks the balloon.